The host builds the game's UI prefabs too flat. The prop battle's UI has no canvasGroup or canvas1 layer, and the results screen puts every control straight under its root. Its panels (revive, results, chest) can't be shown or hidden as the game code expects. The prop battle's revive countdown text and the post-battle chest flow behave wrongly. Paths and visibility should match the game's real hierarchy, so that tests see what a player would see.

Today the battle-mode tests read the prop battle's timer at Canvas/PropUI/text. They check the revive panel only through the alpha of PropUICtrl.canvas1. They find rankText directly under GameOverUI(Clone) while the chest is still up. So the tests never check that the revive text shows only during the countdown and goes away after it, and they skip the chest step entirely. The cause is the built prefabs. GameOverUI is a single canvas with loose children and no CanvasGroup fields wired for GameOverUIController. PropUI probably lacks its canvasGroup and canvas1 groups too. I want the real nesting: revive, Mid, top, upgradeObj and freePlayGroup under GameOverUI, each holding its controls, with the controller's canvas groups set on them.

In this test I pin the behaviour a player sees rather than a field value. There is no reviveText before death. Canvas/PropUI/canvas1/reviveText reads "Text 120" during the countdown. It is gone again after the further 150 frames. For the timed battle, the timer lives under canvasGroup. The rank appears under Mid after clicking top/continueBt and waiting 10 frames. Reading the dumped screen instead of canvas1.alpha ties the check to what is displayed. Other suites need the same path updates: the progress and after-battle tests for chest skipping, Mid/replayBtn, and the chest paying only once.